After a counter reset is saved, the bars never show the cleared counters. Also, the list view update posted after reading the pre-warning values is invoked with the wrong arguments. The reset should reload the counters so the display reflects the saved reset, and the list view should refresh correctly.

In _ixdalinSystem_SaveReplyRecived I reload object 1002 only when AllObjects[1153].status is ObjectDataStatus.normal. The save reply marks the saved object unLoaded, though, so that check probably never passes. Then 1002 is never requested, the bars keep showing the old counters, and the update control, which stays disabled until UpdateListView enables it again, likely stays greyed out. The fix is to test for unLoaded instead. I should confirm in the parameter reader that unLoaded is really what a save reply sets, and that no other path reaches this handler with 1153 unLoaded for another reason.

Separately, the BeginInvoke that posts UpdateListView passes only preWarnList. An EventHandler delegate needs both sender and EventArgs, so that call probably fails when it runs. I will pass EventArgs.Empty as the second argument. A test should check that a reset save reply with 1153 unLoaded triggers a request for 1002, and that the list view then refreshes and re-enables the update control.